The request builders for many-number and multi-message sends thread a possibly-null request through null-conditional calls and a separate text conversion. The logic is hard to follow and easy to get wrong. Each builder should read as a plain early return, with its output unchanged.

Today `CreateXmlForManyNumber` and `CreateXmlForMultiMessage` set `request` to null when the list is empty. Otherwise they ask `RequestXml.Create` for a REQUEST element, which is itself null when the username or password is empty. They then `request?.Add` the SMS content and let `RequestXml.ToText` turn null into `Rejected` ("100"). It works only because the null-conditional skips evaluating `messages[0]` on an empty list. That is subtle, and every caller has to remember the final `ToText` step.

I will make each method return `Rejected` up front on an empty list. `RequestXml.Create` will take the content directly and produce the finished compact string itself, so `ToText` disappears. A separate "empty" helper would still leave the null threading in place, so I am not taking that route. The status builder and the three user-only `CreateXml` callers need the same adjustment, and `using System` becomes unused. Tests should pin down three things: "100" for an empty list, "100" for a blank username or password with messages present, and unchanged XML with USER first and then the SMS elements.